When a booster ends, its on-screen icon is hidden. If the same booster (omni charge, shield, or coin magnet) is picked up again later, the icon stays hidden. The icon should reappear every time its booster becomes active, so players can see what is running.

In the booster icon handler, the inactive branch for omni charge turns the image's GameObject off with SetActive(false). The active branch only calls CrossFadeAlpha(1, 0.6f, false). That fade changes the alpha on a component whose object stays disabled, so nothing is drawn. The existing comment states this outright: ending a booster turns its object off, and a later start only fades the alpha. ShieldImage and CoinMagnetImage have the same active branch. I'd guess their inactive branches disable the object too, but I still need to check that.

The fix is to reactivate the GameObject in each active branch before starting the fade. That matches how the icon is hidden today. The other route would be to stop disabling the object and fade the alpha to zero instead. That would change the hide behaviour and leave an invisible object in the layout, so I'll leave hiding alone. Calling SetActive(true) on an object that is already active is harmless. I'll update the comment to match. A test should activate, deactivate, and reactivate each booster, then assert the image's object is active again.